Uploading a member to the boss-side service fails outright when the member record has no expiry time, card-issue time or creation time. Reading the missing date throws, so that member never gets sent. Such members should still upload, with the missing time sent as an empty field, so that incomplete legacy records do not block synchronisation.

In MemberBossUpload, the result object is built from a mem_data, and yxTime, fkTime and createTime are each filled by calling ToolsFunction.timeToTimeStamp on t_youxiao_time.Value, t_faka_time.Value and t_create_time.Value. These fields are nullable. A member missing any of them makes .Value throw InvalidOperationException, and the existing comment says as much. The fix is to check each field for null and assign an empty string when there is no value. Otherwise the timestamp conversion runs as before. I prefer this to defaulting to some sentinel date, because a fake date would look like real data on the receiving side. I also prefer it to skipping the member, because the rest of the record is valid.

The same pattern appears in the MemberUpload builder and in the JalvaRex page builder, so those get the identical guard. That way every upload path sends an empty field for a missing time, and none of them throws. A test should build a mem_data with each of the three times null in turn and assert that the matching field is "" and nothing throws. It should also check that a populated time still converts exactly as before.